The army property enum only knows one name per property, but config data and code from other sources refer to the same properties under many different names (ATK, Def, MAXHP, FightValue, kCrit and so on). It also lacks two properties those sources use: ArmyPropertyTypeRelease and ARMYPROPERTYTYPE_GOLDORESTEALPCT. I want every one of those names to resolve to the existing property with the same numeric value. I also want both new properties to be first-class, with property arrays large enough to hold them. Looking up a property's display description must keep returning the correct Chinese text whatever name the value was reached through.

Right now ArmyPropertyType ends at ArmyBasePropertyMaxNum = 24, and every member carries an EnumDesc with its Chinese label. The property container sizes its arrays with a compile-time constant, Num = (int)ArmyPropertyType.ArmyBasePropertyMaxNum + 1. BaseValue, FixedAdd and the rest therefore have exactly 25 slots, indexed by enum value. The description helper, when the type itself has no EnumDesc, calls type.GetField(obj.ToString()) and reads the attribute off that field.

What I need is the ability to write, or parse, names like ATK, ARMOR, HpMax-style MAX_HP, CriDamage or BattlePower and have them mean the existing property. C# lets me declare extra enum members that are assigned to existing members, such as ATK = Attack. That gives aliases with identical underlying ints, so anything that stores or sends the value as a number is unaffected. I prefer this to a separate name-to-value lookup table, because call sites can use the alias directly as a typed enum member, and Enum.Parse picks the aliases up for free. One other file only needs a using for GameServer.Proto.Commom so it can reference these names. The two genuinely new properties get fresh values 25 and 26.

Two consequences follow. First, 26 is past ArmyBasePropertyMaxNum, so the fixed-size arrays would overflow when indexed by the new properties. I could bump the constant to the new last member, but that breaks again the next time someone appends. Instead I make Num a static readonly computed as the maximum of Enum.GetValues over the enum, plus one. It has to stop being const because the value is computed at runtime. Duplicates from aliases don't disturb a max, so this yields 27 today. The field initializers that use Num are instance initializers, so the static is set before any instance allocates.

Second, Enum.ToString on a value that has several names returns one of them, and which one is not guaranteed. For Attack it may come back as ATK or GONGJI, and those alias fields carry no EnumDesc, so the description would silently become empty. The lookup therefore has to scan the static fields for the one that has EnumDesc defined and whose value equals obj. If no field matches, it falls back to the old GetField(obj.ToString()). The fallback covers values 25 and 26, which have no EnumDesc; those probably still end up with an empty description, as before for undescribed members.

There are edge cases I should check elsewhere. Any code that loops over Enum.GetValues or Enum.GetNames of this enum will now see many duplicate entries, and UI lists or per-property iteration could repeat rows. Those call sites still need a look, and iterating 0..Num-1 is safer. Existing switch statements are fine, since no alias introduces a new value. Dictionaries keyed by the enum are fine for the same reason. Code that prints a property name with ToString may now show an alias, which matters only if something persists names rather than ints.

A test should pin down several things. Num is at least 27, and writing to index 26 of BaseValue works. The description for Attack, Hp and ZhanLi matches their EnumDesc text even though aliases exist. Enum.Parse of ATK, MAXHP and FightValue yields Attack, HpMax and ZhanLi. Each alias's int equals its target's int.